When the server closes the Twitch IRC connection, the listener thread keeps spinning and hands null lines to the message callback. IsConnected also reports true when no client exists. A closed or missing connection should stop listening and read as disconnected, so callers can notice and react.

Right now the listen thread loops while isListening is true and passes whatever inputStream.ReadLine returns straight to msgCallback. Once the server closes the stream, ReadLine returns null instead of blocking. So the loop never ends: it spins, calling the callback with null over and over. If the callback throws on null, the catch swallows it and the loop goes around again. Separately, IsConnected returns true when tcpClient is null, which is backwards. A client that was never created or has been cleared reports itself as connected.

I'll treat a null line as end of stream and break out of the loop before calling the callback. I could clear isListening instead, but a break is enough to end the thread. I'll update the comment so it says the loop also depends on the stream staying open. IsConnected becomes tcpClient non-null and Connected. Whatever checks IsConnected to decide on reconnecting probably needs a look. Tests should check that the callback never sees null after the stream closes, and that IsConnected is false when no client exists.